The drawing helper has an extra DrawBackColor overload that takes a System.Drawing.Drawing2D.Blend. It paints gradients by its own rules rather than the standard background path, so its output can differ from every other element. No caller appears to need it. Remove it so all back-colour painting goes through one consistent path, while the remaining overloads behave exactly as they do today.

The Blend overload of DrawBackColor only does anything of its own when every condition holds: a non-null blend, both BackColor and BackColor2 set, a rectangle with positive width and height, and enabled true. Otherwise it hands off to the regular DrawBackColor(ref appearance, rect, invalidRect, enabled). When it does take over, it builds its own LinearGradientBrush, clips the fill to the invalid rect, and calls Graphics.FillRectangle directly. That path ignores this.AlphaBlendMode, which the regular overload passes along. It also treats every BackGradientStyle other than GradientStyle.Horizontal as vertical, so styles like diagonals or radial fills come out wrong without any warning.

Fixing it would mean copying the full gradient logic into a second place. Since the method exists only as a side entry, I would rather delete it so everything goes through the shared path. The other DrawBackColor overloads and DrawImageBackground stay as they are. Before deleting, I still need to confirm that nothing in the project calls the Blend overload; a build of the solution will settle that. For testing, the existing DrawBackColor overloads should give the same output as before, and the project should still compile.